The event manager does more work than it needs to. Every listener gets wrapped in an extra closure, dispatch copies the whole listener list each time, and every event type is forced to implement IEvent. I want a leaner manager that gives the same guarantees. Listeners must still be able to subscribe, unsubscribe or dispatch from inside a running dispatch without breaking it. Any type should be usable as an event.

Today `EventManager` keeps, per type, a list of pairs: the original delegate for removal and an `Action<IEvent>` wrapper that casts back to `T`. `DispatchEvent` looks the list up by `e.GetType()` and iterates `list.ToArray()` so handlers can change the list mid-dispatch. The wrapper exists only because the list is untyped. That same untyped list is why the `IEvent` constraint exists. A multicast delegate per type gives the snapshot for free, because delegates are immutable. A dispatch invokes the instance it read. `Delegate.Combine` and `Delegate.Remove` build new instances, so adds and removes during a dispatch only affect later dispatches, as the `ToArray` copy did. Nested dispatches work too. With the delegate stored as-is, the `IEvent` constraint can go. Whether `IEvent` itself is still needed elsewhere needs a look.

There are edge cases to check. Lookup now uses `typeof(T)` rather than the runtime type. A caller dispatching through a base-typed variable would miss listeners, so I should check call sites. The ones I know, like `new BonusEvent(...)` and `new LevelEvent(...)`, infer the concrete type. `Combine(null, x)` yields `x`, removing an unknown listener leaves the stored delegate unchanged, and removing the last listener stores null. Dispatch then does nothing, which is fine. `Delegate.Remove` drops the last matching occurrence where `FindIndex` dropped the first, but a duplicate is the same delegate, so behaviour matches. `GetValueOrDefault` on a dictionary must be available in the project's runtime. Tests should pin down these cases: add or remove during dispatch, nested dispatch, removing once after a double add, removing an unknown listener, and dispatch with no listeners.